The image button control fires its Click event for any mouse button, so a right-click or middle-click triggers the same action as a left-click. Only a left-button press should count as a click, matching how users expect buttons to behave.

Button_MouseDown is hooked to PreviewMouseDown because the inner Button handles the bubbling press. The handler builds a transform group for the pressed look, assigns it to ButtonImage.RenderTransform, and then invokes the CLR Click event with a RoutedEventArgs carrying ClickEvent. Nothing in it checks which button went down, so any button raises Click. The fix is to guard only the Click invocation on e.ChangedButton being MouseButton.Left. I leave the visual press transform unconditional, so other buttons still show the press animation. I update the summary and inline comments to say only the left button clicks.

Click still fires on press rather than release and still is not routed up the tree; I keep those as they are. A test should confirm that a left press raises Click once, and that right and middle presses raise none.